Building the production list can crash with a null reference when the toggle filter set has not been assigned yet, whenever an entity comes back tech-locked or region-level-locked. Such locked entries should then simply be hidden, matching what an unticked filter does, instead of failing.

Right now, when canBuildEntityResult reports a tech lock or a region-level lock (CBR_LockedAndRegionLevel counts for both), the code indexes ToggleFilters with PF_TechLocks or PF_RegionLevel to decide whether to return null and hide the entry. Nothing checks ToggleFilters first. If the filters are not set up yet, for example because the list is built before the filter UI exists, the lookup throws.

I'll add a null check to both conditions. A null ToggleFilters then counts as "filter off", so the method returns null. That matches the default of hiding locked entries, and it is less intrusive than changing where ToggleFilters gets initialised, which I'd still want to look at separately. Open entries still never touch ToggleFilters. Tests should cover a null filter set with a tech-locked result, with a region-locked result, and with the combined result, expecting null each time. A populated set should keep its current behaviour.